The logging calls across the add-in go through methods on ElviRel.Utils.Logger named cix, civ and ciw. The names say nothing about severity, so anyone reading a catch block or a settings-load routine cannot tell whether a message is an error, a warning or plain information without checking the logger itself. The conduit-creation command, the auth windows, the ribbon setup and the update check all share this problem. Logger calls should read by severity (error, warning, info) everywhere, so the code is easier to maintain and review. What gets logged, and when, should stay the same.

In the conduit command file, the logger is called in a few spots. One is a catch that logs an exception with a message and falls back to an empty list of ConduitTypeInfo. Another is the settings load, which logs the path on success and logs only the exception message on failure. There is also a save routine that warns on failure, and a unit lookup that warns and falls back to UnitTypeId.Meters. The calls use cix with a message and exception, civ with a single string, and ciw with a single string. From how they are used, cix is the error level that takes an exception, civ is informational and ciw is a warning. I'm inferring that from the call sites. I still need to open the Logger class and confirm it before renaming anything.

The approach is a plain rename on the Logger class to Error, Info and Warn, keeping each signature exactly as it is. Every call site across the project then moves to the new name. Adding readable wrappers beside the old methods would be less work, but it would leave two names for the same thing. The old names are exactly what make the code hard to read, so they should go. The arguments do not change. The enciphered message strings passed through StringCipher.DecryptString stay untouched, and the concatenation with path, arg.Message or ex.Message stays as it is. The fallbacks after each log call also stay: the empty list and Meters. Some Error calls pass null as the exception, for example the download-link checks in the update code. The renamed method must keep accepting a null exception.

Other files in the project need the same edit: the auth credential handling, the update check, the ribbon setup and the conduit handler. A project-wide search for the three old names has to come back empty before the build passes. A test should show that each renamed method writes at the same level as its old counterpart, and that Error with a null exception still logs without throwing.